The code that reads every value under a registry key into a dictionary, with surrounding quotes trimmed, is a private method of the App class. That ties the app's startup to raw registry access. Other registry logic already sits in the Helper class. The routine should live there with the rest, so it is found and reused in one place. Startup must still fill HKLM and HKCU exactly as it does today.

Right now App's startup calls a private ReadValues on the RegistryKey that Generic returns for HKLM and for HKCU. ReadValues returns an empty dictionary when the key is null. Otherwise it converts each value with Convert.ToString and trims double quotes, because the installer stores paths quoted, then disposes the key. That is the only reason App imports Microsoft.Win32. The Helper class already collects the project's registry and system utilities, so I'm moving the method there as a public static GetRegistryValues. I'm keeping the body unchanged rather than rewriting it around a path or hive argument. The callers already get an open key from Generic.GetHKLMRegistry and GetHKCURegistry, so taking the key keeps the call sites simple and leaves opening the key with Generic.

Behaviour must stay identical. A missing key still gives an empty dictionary, not null, and the key is still closed after reading. Only outer quotes are trimmed. A non-string value, such as a DWORD, is still stringified. The doc comment about quote trimming moves onto the helper, and the field comment in App gets shorter. The Microsoft.Win32 using comes out of App, and the Helper file probably imports it already. I'll check for other callers of ReadValues, though it was private, so there probably are none. A test should pin down three things: a null key gives an empty result, quoted values come back unquoted, and the key is disposed afterwards.